Several UI tests repeat the same handler for a message box: read its text, add it to a list and press OK. Each test redefines it as a local lambda. I want one shared step that the tests reuse so the duplication goes away and they stay consistent.

In OKChecksTheMargins I currently define a local `shown` lambda. It calls MessageText on the box, adds the result to `messages` and clicks OK. I pass it twice to Ui.Drive for the "余白" boxes. PreviewWindowTests defines an identical `refused` lambda. DiaPrintTests writes its own variant that stores a single string. The only shared helper, MessageText, does half the job and leaves every caller to write the click. I plan to put the whole step in the Ui module as a function that takes the list and returns an Action(Of Form) for Ui.Drive. It will read the `msgbox_text` field that Mono uses and then click OK. That replaces MessageText.

This test then passes Answer(messages) at both message-box steps. Its assertions stay as they are: the two expected texts in order, and no file written. Other callers change along with it. DiaPrintTests moves to a list and checks it with Assert.Single, which also confirms that its one message-box step ran.